Jogging the position aligner's demanded position in the KCube UI misbehaves. Each jog tick should step from the position the device is currently demanding, and a temporary jog request should not kick off repeat jogging. Today steps can start from the wrong base and repeat jogging can start unintentionally.

The tick handler builds the next demand by taking the current demanded position, adding the coarse or fine step (the stored jog step divided by 10 when fine jog is on) and clamping X and Y to -10..10. Right now the base comes from the model's own GetDemandedPosition() helper. I am not sure that helper reflects what the device holds at the moment of the tick, so I want to read it straight from Device.GetDemandedPosition(). That way each step builds on the device's real demand, and the clamp works on that same value. I still need to check whether the model helper does any other work, such as caching or conversion, that callers depend on. If not, it can probably go.

Further down, once the stop branch has not returned, the code starts repeat jogging with StoredRepeatJoggingCallback whenever IsJogging() is false. That ignores the temp condition computed earlier, so a temporary request still turns into a continuous jog. I would rather guard that start with !temp than restructure the earlier branches, because the stop path should stay as it is. A test should confirm two things: a tick near the limit, such as 9.8 + 0.5, ends at 10 from the device's demand, and a temp request while idle does not start jogging.